The element factory classes (LTLcontainer and its siblings such as LNLcontainer, Gauge10, Label and Combobox) use expression-bodied members. That syntax fails on a compiler or language level that predates it, so the dashboard code probably cannot build there. The project should compile on that toolchain again, and every factory must behave exactly as it does today.

In LTLcontainer, several members use the `=>` body form. These are the `Kind` and `MenuTitle` property overrides, `Models(Pages)`, `GetLTLcontainer`, the static `Delete` and `CopySettings`. Expression-bodied methods and read-only properties need a newer language version, so a build on an older compiler rejects this file and, probably, its siblings. The fix is mechanical. Each property becomes a get-accessor that returns the same value, and each method becomes a block that returns the same expression. The void ones, `Delete` and `CopySettings`, become plain statement blocks. The lambda `p => p.LTLcontainers` passed to `DeleteFrom` is an ordinary lambda, not an expression body, so it stays as it is. The `ref target` call in `CopySettings` also stays unchanged. I am not adding a project-wide language-version setting in place of this, because the target toolchain is exactly what cannot accept the newer syntax.

The same rewrite has to go through every ElementFactory subclass. Label and Combobox also have a `NewModel` that returns an object initializer through `=>`, and that needs a full method body with the initializer kept as it is. Gauge10's `Priority` override needs the same treatment. I still need to check the ElementFactory base class and the remaining factories for other C# 6 features, such as `?.`, `nameof` or string interpolation. For testing, the key check is that the solution builds at the older language level. Existing behaviour should then show identical menu titles, kinds, model collections, and delete and copy results.